When importing an XBEL file, the "added" date on bookmarks and folders is never picked up, so every imported item loses its original creation date. In XBEL, "added" is an attribute of the bookmark or folder element, not a child element. The importer should read it from there so the original dates survive the import.

In XbelImportTask, both the bookmark path and the folder path look up the creation date with xmlNode.SelectSingleNode("added"). That expression selects a child element named "added". XBEL stores the date as an attribute on the bookmark or folder element itself, so the lookup returns null on real files. The xmlAdded != null branch is then skipped and the date is silently dropped. The fix is to read xmlNode.Attributes["added"] in both places. An XmlAttribute is an XmlNode, so the variable type and the null check stay valid. I'll also check whether the later code reads InnerText or Value, since both work on an attribute.

I'm choosing the attribute indexer over an "@added" XPath because it is direct and avoids evaluating XPath. One caveat: Attributes can only be null for non-element nodes, and these are elements, so I expect the indexer to be fine. Other optional XBEL attributes, such as "modified" or "visited", may have the same element-versus-attribute mix-up and still need a look. A test should import a small XBEL file with added="…" on a bookmark and a folder and assert that both keep the parsed date. A second case with the attribute missing should import without error.